The public property on CapitolInterface that holds the currently selected lesson element is spelled ActiveELement, with a stray capital L. Tests and any other code must use this awkward spelling, which is easy to mistype and looks like a bug to anyone reading it. The property should be spelled ActiveElement everywhere it is read or set, with no change in behaviour. A misspelled local variable in the click handler should also be tidied while we are in there.

Right now CapitolInterface exposes ActiveELement, a property wrapping _activeElement. Its setter is assigned when the current action is null (it falls back to lessonElements[0]), when a lesson element's metadata matches act.parseName(), and when a click on a target object yields an Element. It is read when a click tells ActionList.currentChapter to set its current action from the element, and in JumpTo, which moves the indicator to the element's position and calls indicator.UpdateIndicator with it. Nothing here is broken. The name is just misspelled, and in the click handler the local trgetElelement is garbled too.

I'm renaming the property itself instead of adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one piece of state and keep the typo alive. Since this is a public member, every reference has to move at the same time. That covers the screen test that asserts Get<CapitolInterface>().ActiveELement.gameObject equals Find("Capitol1/4"). It also covers any other script that touches the property, and I'll still need to search the project for those. If anything reaches the member by its string name, through reflection, serialized bindings or inspector hooks, a compile error won't catch it, so that needs a check as well. I'll rename trgetElelement to targetElement at the same time, because it is purely local.

Behaviour should not change at all. The existing screen test, which clicks Capitol1/4 and checks both the indicator and the active element, is the right thing to keep passing under the new name.